The VisusPanel AST schema file defines its shared enums, such as VisibilityMode, InteractScope, InteractDenyMode, ActionKind, BindSource and BindTarget, next to the AST node definitions. This makes the schema harder to read and maintain. The file should hold only node definitions, while every existing consumer keeps building against the same enum names.

Today the LoTV AST schema file in the TalroTix.Visus namespace opens with six enums before the "AST Node Definitions" section. They cover panel visibility, interaction scope and deny mode, action kinds, binding sources and binding targets. The node types below them, and probably the parser and renderer, depend on these enums. So I cannot just delete them. They have to live somewhere else in the project, probably in their own file. They must keep the same namespace, names and member order so no caller changes and any stored or numeric values stay stable. That is why I am relocating them rather than renaming them or nesting them inside node classes, which would force edits at every use. I also need to check that no second definition ends up in TalroTix.Visus, because that would be a duplicate-type error.

While touching this, I am dropping `using TalroTix.Data` from a couple of files where it no longer appears to be needed. A full build should confirm those imports really are unused. The main check is that the solution compiles and that existing panel parsing tests still pass, for example tests that bind to a Topic and use a Navigate action.